The cheat window does not compile. The confirmation messages for cheating the Item camp and the Boss camp levels have a broken string concatenation around " with item ". That breaks the whole Frontend UI build. The prompts need to compile and read correctly again.

In both the Item camp and Boss camp cheat branches, the message passed to UI.OpenMessageConfirmationWindow is built as "... level " + m_sSelectedLevel + then a fragment meant to say " with item ". That fragment has no opening quote. So the compiler reads `with item` as bare tokens and " + item.DisplayName + " as a string literal, and the rest of the line falls apart. The build fails at these two lines. The fix is to restore the missing quote so the text reads "level X with item Y?" in both places.

I keep the existing concatenation style and don't switch to String.Format or interpolation. That keeps the change as small as the typo and matches the rest of the file. The other files changing alongside are separate compile errors against shifted APIs, such as enum and type changes, so this fix only gets the build working for this file. A quick check is that both prompts show the level and the item's DisplayName separated by " with item ".